Converting device strings to display text goes wrong in two cases. A string whose last character is '%' fails outright. A '%' sequence that isn't supported, placed before a %02X, makes later placeholders pick the wrong argument. Both should produce the expected text, and tests should lock this in.

Right now the converter reads the character after each '%' with Text.Substring(indexOfFormat+1, 1). It never checks whether a character is there, so "done 100%" throws. The "0" branch does the same with a three-character Substring. After converting a %02X, it restarts the search with Text.IndexOf("%") from the beginning. That is fine only if every earlier '%' was converted. An unsupported one such as %s is still in the text, so it is found again and indexOfParams is probably bumped a second time. The later %d then lands on the wrong argument.

My fix guards the lookahead and treats a trailing '%' as an empty format, which keeps the text as it is. I replace the fixed-length read with StartsWith("02X"). I also continue the search after the new placeholder instead of restarting it.

The test should pin two things. First, "Rate %s: %02X %d" with x,1F,5 gives "Rate %s: 1F 5", so the unsupported %s uses up exactly one index. Second, "done 100%" passes through unchanged.